The "missing value" sentinel, -9.99e27, is typed in as a literal in many places, including the GPS position invalidation and the satellite info defaults. If one copy is mistyped or the value ever changes, code that compares against the sentinel goes wrong without any warning. Every use should refer to one shared definition of the missing value.

In this file, Invalidate clears the valid flag and sets latitude, longitude, height, the horizontal and vertical RMS, and HDOP, VDOP and PDOP to the literal -9.99e27. The gpsSvInfo constructor sets azimuth, elevation and SNR to the same literal. Elsewhere the value is written in other ways too, such as -9.99e+27 and -9.99E27. All of them parse to the same double, but nothing ties them together. One copy is compared directly, in a check of the form mdAzimuth != -9.99e+27. That check only works if the producer and the comparer agree on the exact double.

I'll point every site at NLConstants.MISSING_VALUE in Brimeto.Notelib, the shared library constant. I won't define a local constant per class, because a few classes already do that (BEST_VALUE_DEFAULT, MissingValue), and that only repeats the problem. The change is only correct if MISSING_VALUE is exactly -9.99e27, and I still need to check that. Because it is used as a const initializer, it must be a compile-time const and not a static readonly field, and I should confirm that too. The other files with the literal change along with this one, and a search for leftover forms such as e+27 or E+27 should come back empty. A test should check that after Invalidate and after constructing a gpsSvInfo, each field equals NLConstants.MISSING_VALUE.